Exporting a report to Excel, Word or PDF, and the print preview, do not reliably produce the report rows. The report definition's dataset name does not match what the viewers register, and format lookups disagree. Exports and preview should show the titled report with every row.

Right now this viewer registers the table under "DataSet1", and the other exporter registers it as "aiCoeSql". The report definition they load probably names its dataset "MyData", so the viewers render empty or fail. I'll register the table as "MyData" in both places so the name matches the definition. The rendering-extension map is a second problem. Here the Excel extension is stored under its own lowercased name, "excel". The other exporter uses uppercase "CSV" and "PDF" keys and has no Excel or Word entries at all. If the save path looks formats up by file extension, "xls" and "doc" never match. So I'll key Excel as "xls" here. Elsewhere csv and pdf become lowercase, and Excel maps to "xls" and Word to "doc".

Keying by file extension rather than by extension name fits how a file name selects a format. Tests should check that PDF, XLS and DOC output holds the title, scope line, record count, column headers and both rows in order. They should also check that a missing folder returns an error message, that a non-matching file name like ".txt" writes nothing, and that preview reaches RenderState.Completed.